Effects flagged to run only for the main player (such as a time-scale effect with "only main player" set) decide who the main player is from an id that has to be kept in sync by hand, separately from the entity manager. If the two disagree, these effects run on the wrong entities or never run at all. The check should follow the entity manager's player, and a test should prove it.

Right now SDFXUtil.CheckIsMainPlayerValid compares against a static MainPlayerEntityId field. The game is supposed to set that field when the player's entity is created, but EntityManager already tracks the player. Two sources of truth can drift apart, and a test that sets the player through EntityManager.Me.SetMainPlayer would not affect the check at all. I'm dropping the static field and reading EntityManager.Me.GetPlayerId() at call time. The 0 = none rule stays. The lookup through SDEntityTargetEffect_ and then SDEntityEffectTracker stays as it is. Anything that still assigns MainPlayerEntityId will stop compiling, so those writers need a look and probably just get deleted.

The test sets the main player to 5 and parents an NcxTimeScale with m_bOnlyMainPlayer under an SDEntityTargetEffect_ with id 6. After two steps it asserts the component has disabled itself and that the global timeScale is still 1. Then it changes the entity id to 5, calls ResetAnimation, steps once, and expects 0.5 from the constant curve. Cleanup resets the main player to 0 so other tests are not affected.